The chart shape that draws thin solid separator lines in one colour has an unreadable class name, `z7kZ`, so code that builds label separators is hard to follow. Give it a descriptive name and update every place that creates one. Rendering should stay unchanged.

In `zBjZ`, there are two places that add this shape. One adds it to `xrmbQ.xqpbQ` in grey (`zyuZ.RGB(192, 192, 192)`) when `depth > 1`. The other adds it in black (`zyuZ.RGB(0, 0, 0)`) after the loop that moves `teX` and `ty`. Both pass `lines`, a colour and `xlmbQ` to `z7kZ`. The class summary says it holds a set of thin solid lines in one colour, each drawn from a rectangle's left-top corner to its right-bottom corner. So `ChartThinLineSet` matches the naming of its sibling `ChartGridLineSet`.

This is a pure rename. The constructor signature and the target lists stay the same. Other construction sites also need updating, including the label-separator code that adds to both `xrpbQ` and `xqpbQ`. I would still search the project for any leftover reference to `z7kZ`, such as type checks or casts. A clean build is the main check, and a chart with two or more label levels should render exactly as before.